Across the model-drawing classes, the helpers that compute the directional light directions are named as if they computed a missile's muzzle velocity, and the local matrix inside them is called a cube orientation. Neither name has anything to do with what the code does, which is produce a fixed heading for BasicEffect's directional lights. Anyone reading the lighting setup is misled about what these values mean. The names should describe light direction and light orientation consistently in every class that uses this pattern, with rendering behaviour left exactly as it is.

In this class the effect setup assigns DirectionalLight0.Direction from GetMissileMuzzleVelocity and DirectionalLight1.Direction from GetMissileMuzzleVelocity1. Each private method builds a matrix with Matrix.CreateFromYawPitchRoll from constant angles, (6.6f, -141.3f, 0) in one and (38.10001f, -6.9f, 0) in the other. It transforms Vector3.Forward by that matrix, normalizes the result and scales it by 2.5f. The methods also assign angulolighthorizontal and angulolightvertical from Atan2 of the Lightposition/Lightpositiontarget differences, but those values do not feed the returned vector. The result is a constant light heading. The names appear to come from code that aimed a projectile and were kept after being repurposed, and "cubeOrientation" is equally unrelated.

The fix is a pure rename. GetMissileMuzzleVelocity becomes GetLightDirection, GetMissileMuzzleVelocity1 becomes GetLightDirection1, and the local cubeOrientation becomes lightOrientation. I could also drop the unused angle assignments or the 2.5f scale, since BasicEffect normalizes directions anyway. But those fields might be read elsewhere in the class, so that still needs a look, and changing them would mix behaviour questions into a naming change. I keep every constant, the scaling and the assignment order exactly as they are. The existing comments about radians wrapping and about length 2.5 stay valid.

The same pattern is copied across several sibling classes in the namespace. Some have both methods, some only the first, and in some the local matrix already has a different name. Each of them gets the same renames so that the naming is uniform. Because the methods are private, or default-private where no modifier is given, no external callers should break. I would still search the project for any remaining reference to the old names, including the files not under review here, so nothing fails to compile. Keeping the numeric suffix on the second method preserves the pairing with DirectionalLight1.

A test for this is mostly a build plus a behaviour check. The vectors returned by GetLightDirection and GetLightDirection1 should equal, component for component, what the old methods returned for the same constants. A rendered frame of each model should look identical before and after the rename.